The tutorial exit button on the card back scene's main menu popup does nothing when clicked. A player who wants to leave the tutorial should be asked to confirm. Once confirmed, the tutorial should be saved as done on the server and should not come back.

The scene builder creates "2D UI_CardBack", adds the CardBack component and wires the card back objects by tag. The TutorialExit object under Anchor/Window/CardPopUp_MainMenu exists but has no press handler, so clicking it does nothing. The test so far only asserted that the button exists and then forced the finish by sending ForceFinishTutorial to the Popup, which never exercises the button. I'll wire the button with the same Press helper the other scenes use. The arguments are the button, empty show and hide arrays, the scene as the target, and "OnTutorialExitClick". CardBack probably needs that method, or should already have it; it should raise the STR_POPUP_MSG_TUTORIAL_EXIT confirmation.

The test should click the button by its path below the root, because the root's name contains a space. It should wait until the popup's Label_Message shows the localized exit text, then send OnClickOK. Finally it should check that the server's TutorialState becomes "Done" and that the tutorial step object is gone.